VersionDao no longer compiles against the shared database enums and the shared IExecuteSql interface. It still uses old names for the database type, the SQL script kinds and the DbExecute class. Because of this, the version check and the create-database path cannot be built or run. Both need to work again for every supported backend: look for the version table, check whether the database exists, and pick the SQL Server script.

VersionDao casts the incoming Remoting.IExecuteSql to DAO.DbExecute, but DbExecute probably lives in the same Brilator.KMS.DAO.DBAccess namespace, so a plain DbExecute is enough. It also uses enum members that the new Brilator.KMS.Domain enums do not have: DB_TYPE.SQLSERVER, SQL_TYPE.BASE and SQL_TYPE.VERSION. The old names also hid what each call does. The "has version" check asks for BASE, but what it really wants is the query that tests whether the SYS_CONF table exists. The create path asks for VERSION, but what it really wants is the query that checks whether a database with that name exists. I map these to FIND_TABLES and FIND_DATABASE, and SQLSERVER to MSSQL, which are the values the DAO GetSqlScript implementations now switch on.

I am not adding aliases or keeping the old members, because the enum was consolidated on purpose. The Firebird executor now has a FIND_DATABASE branch that escapes quotes in the name, so the create path should no longer get an empty script there. I still need to check how the switch in VersionDao handles DB_TYPE.MYSQL. A test should pin two things: that the version check returns false on a fresh database, and that FIND_DATABASE finds an existing database by name.